Several local variable names in the query window's code do not say what they hold. The value returned by Util.SelectDialog is stored as `path`, although it is passed to ExcelToSql as a range. The ExcelToSql instances are called `excel`, which reads like the Excel application object. This misleads anyone reading or changing how tables are added or queries run. The names should match their contents, with no change to behaviour.

In AddTable, Util.SelectDialog's result goes into `path`, gets a null check that reactivates the window and returns, and is then handed to `new ExcelToSql(app, path)`. The `app, range` pattern elsewhere suggests the value is a selected range, not a file path. The converter itself is named `excel` in AddTable and again in the block that rebuilds ExcelData from `this.ExcelPath` and QueryBox.Text. In AddTable, `app` already holds ExcelDnaUtil.Application, so `excel` for the converter is easy to confuse with the application. The code that builds the default query already names its ExcelToSql `converter` and pairs it with `range`. So I'll rename to `range` and `converter` here to match. That is better than inventing new names or renaming the other side.

This is a rename only. The null check still returns early. The field loop still qualifies duplicates as TableName.field. The table name is still appended after its fields. QueryBox.Text is still set from Query only when `change` is true. ExcelData is still replaced only when Open returns. Both renames are local to their methods, so nothing outside needs updating. The build just has to confirm that every use was renamed. Existing behaviour checks cover it: adding a table with and without `change`, and running a query that throws so the old grid is kept.